The list control has several defects. Type-to-find search never honours its wildcards: the comments promise that "*" matches any run of hex digits, but typed text is compared literally, so "a*f" finds nothing. Setting Font keeps a reference to the caller's font and later disposes it when the handle goes away, which can break other users of that font. If the window handle is recreated, the children are torn down and Items becomes null. Double-clicking an item does nothing. All four should behave correctly: wildcard search, font ownership, surviving handle recreation, and double-click.

The search routine already tries to build a pattern. It turns "." into "\." and "*" into "[0-9a-fA-F]*", as the Italian comment says. The result is then handed to s.StartsWith with OrdinalIgnoreCase, which compares it as plain text. A literal "." in the input is now prefixed with a backslash and can no longer match the real character. A "*" becomes a bracket expression that no item text contains. So the current code breaks ordinary searches that include a dot and never makes the wildcard work. I will really match the pattern: escape the whole input with Regex.Escape, lowercase it as before, then swap the escaped "\*" for the hex class. All four StartsWith checks, two per search direction, become Regex.IsMatch against "^" plus the pattern with IgnoreCase. The anchor keeps the old prefix-only meaning.

Escaping everything, rather than adding more hand-written Replace calls, matters because item text and user input can contain other regex metacharacters such as "(", "[", "+", "?" or "$". Without full escaping, those would throw or match the wrong things. After Regex.Escape, "*" is the only character I turn back into something special. Lowercasing after escaping looks harmless, since the escape sequences it produces for these characters do not depend on case, but I want a test to confirm that. An empty search string becomes "^", which matches every item. I need to check that this is acceptable, or that the caller never searches with an empty string.

The Font setter stores value directly in saveFont, and OnHandleDestroyed disposes saveFont. That means the control disposes a Font object it does not own. This could be a shared system font or one the form reuses elsewhere. I will store a clone instead and dispose the previous clone whenever a different font arrives. The name/size/style comparison stays as it is, so setting an equivalent font still skips the re-layout. The constructor probably sets saveFont to something the control may dispose; I need to check that, so that the first Dispose in the setter is not called on a borrowed font.

OnHandleDestroyed currently assumes that a handle being destroyed means the control is dying. It disposes and nulls the children, after which Items returns null. WinForms also destroys and recreates handles when certain style properties change, and RecreatingHandle is true in that case. When it is, I will call the base implementation and return early, keeping saveFont, the header bar and the item area alive. Outside recreation, the teardown stays exactly as it is.

For double-click, I will subscribe theItemArea.DoubleClick to theItemArea_DoubleClick next to the existing key handlers. I need to confirm that this method exists in the file with a matching (object, EventArgs) signature and does what callers expect.

Tests should cover the following. A search for "1*f" focuses the first item whose combined text starts with "1", then hex digits, then "f". A search containing "." matches a literal dot. Input with parentheses or brackets neither throws nor matches wrongly. Case is ignored in both directions, and the prefix anchoring holds. A font passed to Font is still usable after the control is disposed. Changing a property that forces handle recreation leaves Items non-null and populated. Double-clicking an item raises the expected behaviour.